The session auto-return settings screen has four problems. Tree nodes can get tied to the wrong allot rule. The toggle button shows the wrong state unless both no-response numbers are set. Saving a rule whose TickTime is -1 keeps it disabled. And when the parent rule has no WeiXin app restriction or allows "all", the WeiXin app lists are built wrongly. Each of these should behave correctly.

While loading, the loop over sessionAllotList calls FindNode(root, allotMode.ID) and then reads nodeToFind. That field is never reset, so when an ID has no matching node, the node from the previous rule is reused. I need to clear nodeToFind to null before each search. The button label currently reads "关闭自动退回" only when both Num_NoResponseMessages and Num_NoResponseMinutes are above zero. The minutes value alone is what makes auto-return active, so the label should depend only on Num_NoResponseMinutes being greater than 0. When saving an existing targetAllotMode, a TickTime of -1 (probably meaning disabled) is kept as is. I will set it to 1 so that saving turns the rule back on. New rules still start at 0L.

For the WeiXin lists, the code treats a missing parent as "show only the current rule". A parent with an empty WeiXinAppID, or one that equals "all" in any letter case, sets no restriction either, so it should take the same path as a missing parent. I have not checked whether other places compare WeiXinAppID against "all"; that still needs a look. Tests should cover four cases: an unmatched ID leaves the node null, the button label when only the minutes value is set, a TickTime of -1 becoming 1 after save, and a parent with "ALL" or an empty app ID.